A new game and a save loaded after stages were added both have to set up stages the data doesn't hold yet. Today each path does this with its own loop, and the two already differ: only the load path opens a new stage when the one before it is cleared. If the setup for a fresh stage (its lock state, its hint buttons) changes later, one path can easily be missed, and players get different starting states depending on how they reached them. I want one rule for setting up a missing stage that both paths follow, with no change to what players see today.

Right now `InitData` walks every stage in the yonkoma resource list. It makes stage 0 `Unlock` and every other stage `Lock`, and appends a `HintData` built by `newHintData`. In that hint data the first hint is `Lock`, later hints are `Hide`, and hints with no text in `HintTextSettingsList` are `None`. The load path reads the saved stage states and hint states, then runs a second loop over the stage count. That loop skips any slot not marked `NotExist`, makes the rest `Unlock` if they are first or the previous stage is `Clear` (otherwise `Lock`), and appends `newHintData`. So two loops share the helper but each decides on its own which slots to fill and how to lock them.

I'll make the load path's loop the only one and call it from both places. It already handles the general case: it fills only the `NotExist` slots and respects a cleared predecessor. For a new game, every slot should still be `NotExist` when `InitData` runs. That is probably how `stageStateList` starts, but I need to check its initialisation, because the `NotExist` guard now decides whether `InitData` does anything at all. Nothing is cleared in a fresh game, so the predecessor check always fails and the result matches today: stage 0 open, the rest locked. I'll fold the hint construction into the same method so "what a fresh stage looks like" lives in one place, and drop `newHintData`. Keeping it as a separate helper would leave a second entry point that someone could call without the state logic.

One thing to keep in mind: `HintDataList` is appended in the order the `NotExist` slots are visited. After a load, those entries sit after the saved ones. That lines up by index only if the missing stages form a trailing run after the saved count. That holds when stages are only ever appended, which is probably the case, but it's an assumption the shared code keeps rather than fixes. The `i - 1` lookup is safe because the `i == 0` test short-circuits first. `SaveData` needs no change.

A test should pin down three cases. First, a new game gives stage 0 `Unlock`, the others `Lock`, and per-stage hints of `Lock` first, then `Hide`, with `None` where no hint text exists. Second, a save with fewer stages than the settings, where the last saved stage is cleared, loads with the next stage `Unlock` and any after it `Lock`. Third, in both cases `HintDataList` has one entry per stage, in stage order.